Selecting a property in the label designer's property grid does not show that property's help text in the description panel beneath it. Focusing a row such as Rows should display that row's description, so users can see what each setting does.

The description panel, propertyDescriptionControl1, is not wired to the grid in the form's designer code, so it has no source for the focused row. Its lookup also switches on keys that do not match the property names: "LandScape", "CornerRadius", "ColumnCount" (which reads RowsDescription), "RowCount", "RowGap", "LabelWidth" and so on. The grid reports names like Landscape, Radius, Rows, Columns, Row_Gap and Label_Width. Comments warn callers to use the odd spellings, but the grid cannot adapt. Renaming the keys to the real property names, so each resource pairs with its own property, is cleaner than adding a mapping layer. Then I set the panel's PropertyGrid to propertyGridControl.

For the test, I walk up from SelectedGridItem to the root and flatten the category rows into their children. I select the row whose descriptor is named "Rows" and assert that the panel's text contains RowsDescription. This pins both the wiring and the Rows key, which used to be swapped with Columns.